In the explorer view node classes, several local variables have names that don't say what they hold. A cast feature item is called `obj` or `node`, the current binder is `poi`, the previous instance count is `hitherto`, and the task definition is `tab`. This makes the rename and registration logic harder to read and review. The names should describe their contents, with behaviour left exactly the same.

Two places in this node class cast to `QuadriFeatureItem`. The text setter casts `m_ObjectItem` into `obj`, checks it for null, reads its `Model` through a `QuadriBase` cast, and sets `Name` inside a try/finally that balances the undo bracket. `CanRename` casts `Tag` into `node` and checks `IsAlive`, `ReadOnly`, `IsFeatureVersionDesigned()` and whether its model is the active model. Both names mislead. The value is a feature, and calling it `node` inside a node class suggests it is the tree node itself. I'll name both `feature` so the two methods read the same way. I could choose something longer, like `featureItem`, but `feature` matches the comment that only features can be renamed. I'm keeping this a pure rename. I won't merge the null checks or restructure the undo handling, since a behaviour change mixed in would be easy to overlook in review.

In the sibling node classes I'll make matching renames: `poi` becomes `binder`, `hitherto` becomes `oldValue`, and `tab` becomes `taskDefinition`. Every renamed variable is a method-local, so no other code refers to them and nothing else needs to change. I still need to check that no new name shadows a field or property in its class. No new test is needed; the existing rename and `CanRename` behaviour should simply keep passing after the rename.